When a user has resized a row in a grouped grid and a record is then removed from the source, emptying its group, the resized row's height does not stay with that row. The custom height should follow its record, so a resize survives live updates.

In a grouped grid with row headers and row resizing on, a long press and pan on the bottom edge of the last record (Konbu, in its own Seafood group) makes that row 67 high instead of 47. When the source collection then drops a record whose group goes away with it, several visual rows probably vanish at once: the record and its group caption, and maybe more. My guess is that the stored custom heights are shifted as if only one row were removed, or not shifted at all. Either way the 67 ends up on the wrong row and Konbu falls back to the default. I still need to look at how removals are mapped to row indexes.

I want the whole span of removed rows to shift the stored heights, not a fixed count of one. Inserting a top table summary raises the same index question, and I will keep both cases consistent. The test needs the resize helper from RowResizingTests, so it becomes internal. It builds the grid, resizes the last row by 20, calls RemoveAt(1) and checks that the last row still reads Konbu and is 67 high.